The singing babee misbehaves. After it stops singing it keeps looping the "sing" animation. With sound effects turned off it does not perform its silent singing as intended. Reading the no-sound curve also disturbs its loudness state. It should fall still when stopped and sing properly with sound muted.

Right now StopSinging sets isPlaying to false and stops the AudioSource, then calls SetAnimation(0, "sing", true). That restarts a looping sing animation at the moment it should end, so the character looks like it is still singing. Clearing track 0 instead leaves it idle, and the existing scale resets still put it back to rest. In the check further down, the early return fires when SoundEffectsActive is false. That is the exact case where the SingingCurveNoSound path should run. It is probably meant to bail out only when real audio drives the singing, so the condition has to be inverted. The surrounding branch it sits in still needs a look to confirm that reading.

The no-sound evaluator also writes actualRms with a jerky-weighted step, as a side effect, before returning v. A function that reads a curve value should not move the smoothing state. I will make it return v alone, so actualRms is updated only where the caller handles it, and I need to check that the caller really does. Tests should pin down three things: after StopSinging, track 0 holds no animation; with sound effects off, the curve-driven path runs; and evaluating the curve leaves actualRms unchanged.